On a client that is not the host, the Wisp's roar (including the scepter version) does not end properly. Its networked handlers fail when a master has no live body. The roar should end on clients just as it does on the host, without errors.

In the Nukor networking handlers, each message looks up the master by netID, gets its CharacterBody with GetBody(), and then reads body.gameObject without checking. When the master has no body at that moment, because the body has died, not yet spawned, or was torn down on the client, that access throws. The handler then dies before its own `if (bodyObject)` guard can run. The guard is already there, so the intent was clearly to tolerate a missing body. It just comes one line too late.

Rather than restructure the handlers or add an early return, I'll derive bodyObject through Unity's overloaded truthiness check on body and fall back to null. The existing guard then handles both cases. The same pattern is in the sibling networking handlers, which need the same fix. One of them also indexes eSM[0] without checking the array length, and that needs a guard too. Tests should run the roar and its scepter variant with NetworkServer.active false. They should check that the Weapon state machine enters the roar state and leaves it after about 0.4 seconds.